In CyradorRegLoginManager, the static field that caches the registration/login panel is named `friend`. The parameter of GoLoginReg is named `tp`. Neither name says what it holds, so the code is harder to read. Give them descriptive names and leave behaviour exactly as it is.

GoLoginReg creates the "RegLoginPrefab" panel through FPanelHelper.createNewPanel with MoveType.SubNew only when the static cache is null. It then sets DisplayType on that panel's CyradorRegLoginManager and resets its localScale to one. The cache is called `friend`, which suggests a social feature rather than the one reused panel the doc comment describes. The formType argument is `tp`. I'll rename them to `panel` and `type`. Both are purely local in meaning, and the same kind of renaming is happening in other scripts, such as `tt` to `child` and `kk` to `tips`.

The field is private static, so only references inside this class need updating. The parameter rename could affect named-argument callers, so any call to GoLoginReg that passes `tp:` still needs a check. Logic, prefab name and move type stay untouched. Nothing new needs a test. Opening the login form twice should still reuse one panel instance and switch only its DisplayType.